At season end, the league result screen reports the team's season awards and champion status to the server. It looks up award winners by positions from an older award-category layout, which probably no longer matches how the season's award-player list is filled. The server can then get the wrong team UIDs for the MVP, batting, pitching and relief awards in each league, and a wrong "is champion" flag. Using a rematch should also count toward its mission record the same way the other per-action records now do, without the extra flag.

When a season ends, the report code picks a league with Utility.GetLeague(btTEAM). It then writes four team UIDs from m_hof.m_seasonPlayer[nSeasonIndex].m_AwardPlayer. Each one is indexed by an AWARD_CATEGORY value cast to byte: MVP batter, triple-crown batter, MVP pitcher and triple-crown pitcher, in AL and NL forms. The champion check a little further on works the same way. It reads m_AwardPlayer[eAC_CHAMPION] for season btSEASON - 1 and compares that entry's m_teamUID with my team's UID to set btIS_CHAMPION.

The award-player list is probably filled using the season-award enumeration, SEASON_AWARDS. That enumeration has per-league MVP, Hank Aaron, Cy Young and Relief Man awards, plus a World Series MVP. If so, the AWARD_CATEGORY positions point at the wrong slots, or at slots that mean something else. That would explain wrong award UIDs reaching the server and a champion flag that does not match reality. I still need to confirm how m_AwardPlayer is populated before I rely on this.

I'll switch every index to the season-award values. The AL branch becomes eSA_AL_MVP, eSA_AL_HANK_AARON, eSA_AL_CY_YOUNG and eSA_AL_RELIEF_MAN, in that order, and the NL branch mirrors it. The order matters because the server reads these four values by position. The old Korean trailing comments still name the old categories. The byte order is what counts, so I'll leave them alone. For the champion flag I'll read the eSA_WS_MVP slot. The reasoning is that the World Series MVP's team UID identifies the team that won, so comparing it with my UID says whether I am champion. The season-award enumeration probably has no separate champion slot, which is why I won't look for one. I considered keeping AWARD_CATEGORY and fixing its numeric values instead. But other code probably depends on that enum, and renumbering it could silently break those users. Indexing with the enumeration that fills the list is the narrower fix.

Edge cases: the indices are cast to byte and used directly, so each SEASON_AWARDS value must be below the length of m_AwardPlayer. I should check that eSA_WS_MVP in particular is in range. The btSEASON - 1 lookup and the silver-slugger count that follows stay as they are. If no World Series MVP has been set, the slot's m_teamUID is probably a default value. I need to check that it cannot accidentally equal a real team UID.

Separately, the rematch path calls AddSystemMissionRecord for USED_REMATCH with a trailing true. Other action counters, such as league-menu entry, perfect pitch, perfect ball and bunt, are being moved to the two-argument form. So I'll drop the flag here too, and the rematch is recorded with the method's default behaviour. The COMBINATION_PLAYERCARD call in team management keeps its true, so this is per call site and not a signature change. I'll still check what the flag does inside the mission manager, to be sure the rematch count is still kept.

A test should build a season with known award holders in each SEASON_AWARDS slot, for both an AL and an NL team. It should then check that the four team UIDs are serialized in MVP, Hank Aaron, Cy Young, Relief Man order. It should also check that btIS_CHAMPION is 1 exactly when my team UID matches the World Series MVP's team UID. A second check should confirm that one rematch using the insurance item adds one to USED_REMATCH.